The routine that gathers the records related to an order is hard to read. It is full of noise: casts that change nothing, explicit wrapping of dates into nullable values, and a temporary variable that is used once. Surrounding code is being tidied the same way. This routine should read plainly too. The records it returns, their order, and the backward log scan it performs must stay exactly as they are today. It is a readability cleanup only, so that later real fixes in this area are easier to review.

Today the routine sorts the order records with two chained orderby clauses. The first casts `IndexFromModule` to `long`, and the later orderby on `RecTime` is primary. It builds `filterTA` by casting `modules` to `IEnumerable<ILogsModuleExt>`. It stores the result of `LogsCombinator.GetPositionByDateTime` in `poss`, then copies it straight into `positionForRead`. Its three `GetRecords` calls wrap their time bounds as `new DateTime?(...)`. The final result is sorted by `RecTime`, then `OrderZ`, then `(long) o.IndexFromModule`.

None of this noise changes behaviour. `modules` is already used elsewhere in the method with `Where<ILogsModuleExt>` and `ToArray<ILogsModuleExt>`, so it already enumerates `ILogsModuleExt`, and the cast in `filterTA` adds nothing. `GetRecords` takes nullable dates, as the `null` passed for one of its bounds shows. A plain `DateTime` converts implicitly to `DateTime?`, so I can pass `firstReplayPackData.RecTime`, `searchData.RecTime`, `replayData.First().RecTime` and `maxDataRecTime` directly. `poss` is read exactly once, so I inline the `GetPositionByDateTime` call into the initialiser of `positionForRead`. It keeps the same `time` (newest `RecTime` plus one millisecond), the same null argument and the same `filterTA`. I leave the comment about the one-millisecond offset above it untouched.

The one edit that needs thought is dropping `(long)` from the two orderby clauses. Sorting by a narrower integer or by its widening to `long` gives the same order, because widening keeps the comparison. `IndexFromModule` is probably already an integral index, so the cast is redundant. Its declared type still needs a quick look. If it were a `ulong`, or some type whose conversion to `long` changes its comparison, removing the cast would change the order and I would keep it. The chained-orderby structure, where the last clause is primary, stays as it is. So do the descending direction in the first query and the three-level ordering in the return.

I deliberately do not touch the chained `orderby ... orderby ...` form, even though `ThenBy` would state the intent more clearly. Rewriting it means reversing the clause order and is easy to get wrong. That belongs in its own change, not in a cleanup meant to preserve behaviour. The same goes for the repeated `replayData.First()` calls and the delegates. Collapsing them would be a second kind of refactor, and the goal here is only to strip redundancy. The chunked backward scan is also left alone: `readByPosition`, the step of `readByPosition / 100.0`, and the shrinking chunk near the start of the log. I only change where its starting position comes from, not what it is.

Nothing outside this method has to change. The same tidying is going on elsewhere in these log classes: folding one-use temporaries, declaring at first assignment, returning queries directly. This keeps the style consistent, but none of those places depend on this method.

A test should pin the output, not the form. For a fixed set of log modules and an order id, the returned list should hold the same records in the same order before and after. That includes ties on `RecTime` and `OrderZ`, where `IndexFromModule` decides the order, so the dropped cast is exercised. A second case should start the scan near the beginning of the log. It checks that the inlined starting position still drives the shrinking-chunk path and ends cleanly. The B4, B6 and TC/TD/TE lookups should return the same records with the unwrapped time bounds, including the open-ended bounds that stay `null`.